The album layout code misspells "height" as "Higth" in its local names (viewHigth, m_dragHigth). Similar misspellings occur elsewhere in the project, such as "myLinRenderer" in the line-drawing script. The misspellings make the code harder to read and search. The names should be spelled correctly, and the behaviour must stay exactly as it is: same panel rect, same drag sprite size, same collider.

In Album_gui, the panel setup computes a local viewHigth from a fixed 847.24 minus 13. It uses half of that, negated, as the vertical offset (panelx), then passes both values to the UIPanel's SetRect. The drag-view setup does the same kind of thing with m_dragHigth = 835. That value feeds the UISprite height, the BoxCollider size, and the collider centre via m_dragHigth / -2. Nothing is broken. The only problem is the spelling of "height", which makes searching for height-related code miss these lines.

Both names are locals inside their methods, so I can rename them to viewHeight and m_dragHeight with no effect outside the method bodies. The m_ prefix on m_dragHeight is misleading for a local, but renaming it further would widen the change, so I keep it. I won't touch the arithmetic either. That includes the integer division m_dragHeight / -2 and the name panelx, which actually holds a y offset. Changing those would be a behaviour or style change rather than a spelling fix. The same pass fixes myLinRenderer in the tes script, and every use of it must be renamed together or the file won't compile. The rename needs no new tests: a compile plus a quick check that the album panel and drag area lay out as before is enough.